Several modification steps each repeat the same loop: scan a method body's instructions, pick the ones matching a condition, and overwrite each with a fixed opcode and operand. The duplication makes the steps noisy and easy to get subtly wrong. Each step should state only its match and its replacement.

Today PlatformFixingStep, ArchitectureFixingStep, CleanupStrandedUnusedStoresStep and CleanupEmptyBranchesStep each write out a foreach over body.Instructions.Where(...) and call Set on every hit with one opcode and operand. The only things that differ are the predicate and the replacement. I want a protected static helper on BaseModificationStep, next to Callee. It takes the body, a predicate, an opcode and an optional operand, so the Pop and Nop cases need no operand. Set is an extension method, which is probably why the Mono.Linker using is needed here. A shared virtual hook would be heavier than these one-liners need.

Set mutates instructions in place while Where is iterating the same collection. That is the same pattern the steps already use, and it adds or removes nothing. CleanupEmptyBranchesStep's predicate reads i.Next, and Replace's pass still reads each instruction's Next during enumeration, as the old loop did. InlineDeterminableCallsStep gets its own tidy-up, but its operand varies per call, so it keeps its own loop. Tests should confirm the separator and pointer-size constants, the pop and nop rewrites, and the fixture programs' output.